The give-way conflict validation looks up each conflict's controlling link or traffic stream through network lookup methods whose names are unclear and say nothing about what they return. The network's lookups are being given descriptive names, so this validation should call them by those names too. It must behave exactly as it does now, with conflicts grouped by the same controlling object, minor shared links still folded into their major link, and unknown controlling kinds still stopping validation. The point is that a reader can see what the code does.

In three places, GiveWayConflictChecks works out a controlling object for each conflict with the same Select Case on conflict.ControllingType.Value. For Link and LinkShare it resolves conflict.ControllingLink.Value through Network.method_5. If that link exists and IsMinorShared.Value is true, it replaces it with MajorLinkObj. For TrafficStream it passes an ArmTrafficStreamId built from ControllingTrafficStream to Network.method_15. For TrafficStreamMovement it does the same with ControllingFromTrafficStream, so only the from-stream decides the group. At least one Case Else throws NotImplementedException("Unknown Type of Conflict").

The logic is fine. What is wrong is that method_5 and method_15 are unclear names. Nobody reading this grouping code can tell that one finds a link by its id and the other finds a traffic stream by an arm/stream id. Other code now calls the network lookups FindLink and FindTrafficStream: the stepwise right-turn opposition walk and the walk-on-red conflict check. The connector checks use FindPedestrianCrossingSide. So I switch this file to the same names. If the old names are no longer on Network, this file won't build until I do. Either way, leaving it on method_5/method_15 would make the same lookup read differently depending on the file.

The three copies of the switch are an obvious invitation to pull out one shared helper that turns a conflict into its controlling object. The new opposition-chain code more or less has one. I'm deliberately not doing that here. The copies differ slightly, since only the first carries the comments about minor shared links and the movement case. The job is a pure rename with identical behaviour, and merging the copies is a separate change that should be reviewed on its own. I also don't want to keep method_5 and method_15 alive as aliases, because then the network would have two names for each lookup.

The edge cases stay as they are as long as I change only the call targets. The Link branch guards with IsNot Nothing before reading IsMinorShared, so a missing controlling link still gives Nothing and no exception. A missing traffic stream also comes back as Nothing, and whatever the later code does with that is unchanged. The ArmTrafficStreamId construction is the same in both stream branches, and so is the choice of ControllingTrafficStream versus ControllingFromTrafficStream. I do need to confirm that FindLink and FindTrafficStream take the same argument types and return the same types as the methods they replace. The Link branch assigns into a variable typed TRANSYTDataModel.TRANSYTData.Link, so the return type matters there.

Beyond this file, I should search the solution for any remaining calls to method_5, method_15 and method_26. Any caller left behind either breaks the build or keeps the unclear names around. The connector checks now reach Index through DirectCast(connector, Framework.DataModel.IHasIndex). That looks like part of the same cleanup, but it doesn't touch this file.

For tests, I'd run the give-way conflict validation on a network and pin that it produces the same issues as before. Two conflicts controlled by the same link are grouped together. A conflict controlled by a minor shared link lands in the same group as one controlled by its major link. A movement-type conflict groups by its from-stream. A conflict naming a link that doesn't exist is handled without a null-reference failure. An unrecognised controlling kind still throws NotImplementedException rather than adding an issue.